The EEPROM comparison code is hard to follow because its local names describe the wrong chips. The buffer that collects FT2232 differences (Rev5, the A/B channel flags, the Iso and FIFO settings) is named after the FT245. The one that collects FT232R differences (Cbus pins, inversions, UseExtOsc) has an unclear name. A region label further down also carries a stray word. Anyone maintaining or extending the comparison can easily add a field to the wrong group. Please make the names match the chip families they serve, without changing the comparison's output.

The comparison routine builds several strings: Return for general fields, OrgErr for Rev4 items, and two more buffers for chip-specific fields. At the end it joins every non-empty group into TotalErrors under a heading. When nothing differs it signals a match with an empty string. Each group is guarded by a condition on Rev4, Rev5 and Version, or is forced on by CompareAll. The FT2232 block runs when Rev5 is 1 and Version is 1, and the FT232R block runs when Version is 2.

The problem is naming. FT245Err is where the Rev5 mismatch and every FT2232 field in the Rev5/Version 1 block end up, and at the end it is printed under "FT2232C:". So the name contradicts both its contents and its heading. It also sits just above a comment reading "FT245 Errors" that opens a different block, which invites someone to append FT245 fields to it. R2Err gathers the FT232R fields but says little about that. I want the names to say what they hold: FT2232Err for the FT2232 group and FT232RErr for the FT232R group.

I could instead merge the chip groups into one buffer, or pull each group out into its own helper. That would change how the result is laid out, or it would grow into a wider refactor than the problem calls for. A pure rename keeps every condition, every field check and every appended fragment exactly as it is, and it reads correctly. The headings "FT2232C: " and "FT2232R: " stay unchanged in this step, so callers comparing or displaying the text see nothing different. Whether the second heading names the right chip deserves its own look rather than being folded into a rename.

The rename has to be complete within the method. That covers the two declarations, the Rev5 check, every append in both blocks (including the formatted EndpointSize and RIsVCP entries), and the two Length checks and concatenations at the end. Missing one spot would either fail to compile or, worse, leave a group feeding a buffer that is never emitted. I still need to confirm that nothing else in the method, such as the FT245 block between Rev4 and the FT2232 section, refers to the old names. While I am in the file, the region name PublicPosterFunctions should become PublicFunctions, since "Poster" describes nothing in that region. Region names have no effect on the build.

The same cleanup is worth doing in a few sibling spots that have similar slips. In the FT_Write calls the local outputBufer is misspelled, and it should become outputBuffer in both the one-shot and continuous-mode branches. In the registry helper, name2 is really a raw byte buffer passed to ZwQueryKey and decoded afterwards, so buffer is clearer. A region header elsewhere mentions XR232 programming when it should say 9212. None of these touch behaviour.

For testing, the output string is what matters. Two identical images should still produce an empty result. An image differing only in Rev5 should still produce a "Rev5: x<>y" entry under the "FT2232C:" heading. A difference in, say, Cbus2 or UseExtOsc with Version 2 should land under "FT2232R:". With CompareAll set, both groups should appear together with the exact same separators and ordering as today. A snapshot of the full text for a few fixed image pairs pins this down well.